The BL integration tests that check a column's values across the rows of a DataTable are verbose and fragile. They build object arrays with boxed ints and DBNull.Value, cast and re-sort results when a query has no fixed order, and fall back to Rows.Cast<DataRow>().Select(...) in several places. When one of these fails, xUnit's message for mismatched object sequences is hard to read. I want every such check to compare one plain readable text, in the same style in every test file. The queries under test must return rows in a fixed order so the tests do not sort.

Today Datos.Columna hands back the raw values of one column as a sequence of objects. The RDC tests compare that sequence to things like new object[] { 1, 2 } or new object[] { intUsu, DBNull.Value }. Where the database gives no fixed order, they add .Cast<string>().OrderBy(...) or .OrderBy(o => o).ToArray(). The other test files skip the helper entirely and write Rows.Cast<DataRow>().Select(r => r["..."]) or .Single()["..."]. So there are three or four styles for one idea, and each depends on the exact CLR type the provider returns. An int against a long fails with a message that shows two collections that look nearly the same.

I plan to have Datos.Columna return a single string, each row's value as text joined by commas. Each assertion then becomes something like "Análisis,Construcción" or $"{oA.Cod_Rdc},{oB.Cod_Rdc}", and a failure prints two short strings side by side. I considered keeping object arrays and adding typed overloads or a converter. That keeps the type sensitivity and still needs an array literal in every test. The string form serves every column type at once, and the single-row cases fit too: oBE.Cod_Capacity.ToString() or a bare "Cambio".

The text form has edge cases to settle. DBNull has to come out as an empty string, so a null Usu_Aud reads as $"{intUsu},", with a trailing comma. The PruebasQA tests expect the same. Decimals print with their stored scale, which is why capacity hours read "10.50,0". Booleans print as "True"/"False". Number formatting probably needs to be invariant in the helper, or a machine with a comma decimal separator would break the Horas check. A value that contains a comma would be ambiguous, but none of the test data does.

Order now matters, so the tests no longer sort on their side. I must make the queries return rows in a fixed order. The RolesRDC query gets "order by r.Rol", so the roles come back as "AQA,JP,USU". For RDCMails the test will expect the two emails sorted and joined, so I still need to check that query orders by email, or add that order. The other lists the tests now compare in order still need a look: RDC lists by code, detail rows by number, contenido by description, gantt activities, menus, and tipo de cambio. Any that depend on insertion order by chance should get an explicit order by.

Several places have to change together. The helper itself changes. The RDC, Solicitud/Capacity/Gantt and Perfil/Common test files switch to the new form. The new PruebasQA tests are written in the string form from the start. Any other caller of Datos.Columna that still expects a sequence must be updated, or it will stop compiling. The .OrderBy usages in the tests can go away, and any using that is no longer needed can probably go with them.

The assertions should fix the exact text and the order. That means comma-joined values in query order, empty text for null, decimals with their stored scale, and single-row results as plain value text. Then a wrong row count, a wrong order or a missed null each shows up as a visible difference between two strings.